The error-report upload leaks resources. It never disposes the HTTP response or the reader over its stream when reading the server's reply fails, and the reader is never disposed even on success. Repeated reports can then hold connections open. Both should always be released, whether reading succeeds or throws.

Right now the upload method calls FormUpload.MultipartFormDataPost and keeps the HttpWebResponse in a plain local. It wraps the response stream in a StreamReader that is created inline, reads the body with ReadToEnd, and only then calls resp.Close(). If ReadToEnd throws, for example on a network failure mid-read, the exception goes up to ProcessError and the response is never closed. The StreamReader is never disposed on any path. I'll make both locals using declarations so they are disposed at the end of the method on every exit path. That matches the style used elsewhere in the library for WebClient, Stream and SQLiteConnection.

I'll keep the explicit resp.Close(), because closing twice is harmless. The message box still shows the body afterwards, and the comment about ProcessError catching failures still holds. A test should check that the response is disposed when reading throws.